UI scripts subscribe to events through several differently named singletons: GameAlertManager, Creb, EventManager and EventDispatch. This makes listeners hard to trace and easy to wire to the wrong bus. All UI components, starting with the KOTH scorebar's capture-point listeners, should use one shared dispatcher.

The KOTH scorebar registers SetCapturePointActive for GameAlertKOTHLocationActive and SetCapturePointInactive for UIKOTHCapturePointInactiveEvent on GameAlertManager.instance. Other scorebars, the target-details panel, the buff and bot-info HUD pieces and the key-bindings screen each use one of GameAlertManager, Creb, EventManager or EventDispatch, even though the call shape is the same in every case. The AddEventListener overload takes an owner and a typed EventDelegate. A listener only fires if the dispatching code uses the same singleton, so these splits are probably a source of missed events. I am pointing every caller at EventDispatcher.instance and its EventDelegate. I am not adding adapters between the buses, because that would keep the confusion in place.

The edit in each file is mechanical. Event types and handlers stay the same. Dispatch sites also have to move, such as the DispatchEvent call in TUUIBattleMapLocation, or the listeners will go quiet. Any other publishers of these event types still need a check. A test should dispatch GameAlertKOTHLocationActive and UIKOTHCapturePointInactiveEvent through EventDispatcher and confirm that the scorebar reacts.